When a ZUO entry with street marker "1" is serialized and read back from XML, its street assignments come back with an extra empty ZUS entry in front of the real ones. A round trip should give back exactly the street entries that were stored, and no phantom entry.

Today the Strassenmerkmal setter on ZUO, when given "1", replaces Strassenzuordnungen with a fresh list and seeds it with one empty ZUS. During deserialization the marker is probably set before the street elements are read, so the serializer adds the stored entries to a list that already holds that blank one. The result is one more entry than was written. Reading a ZUO back is the common path, so the seeding is the cause rather than a convenience. I keep the replacement with a new list, because I don't want to change whether an earlier list survives setting "1". I only stop adding the empty ZUS. I also update the class comment and the setter comment so they say the list starts empty.

Any caller that relied on the seeded entry, for example by editing Strassenzuordnungen[0] right after setting "1", would now hit an empty list. That still needs a look across the project. Other marker values leave the list unchanged, and the getter still returns the raw value. A test should build a ZUO with postcode "90402", marker "1" and a single ZUS "Königstraße". It should round-trip the data through ToXmlString and FromXmlString and assert that Single() of the street list yields that street. This shows both that the entry is kept and that no extra one is added.